When a selection overhangs the screen's edge or is larger than the screen, the recording is moved in and cut to fit, but the outline window is still placed around the original selection. The outline should surround exactly the area that gets recorded and should never show up inside the recording.

Right now Class_Record.Start takes the area and moves it in by its overhang past Screen.PrimaryScreen.Bounds, cutting it to the screen's size where it is larger, because both grabbers refuse an area outside the screen. Form_Start, though, places Form_area from xArea before that adjustment happens, 3 px outside on each side. So for an overhanging or oversized selection the outline and the recorded area disagree, and the outline can probably land inside what is captured. I'll move the clamp into Form_Start, after the floor of 8 and before Form_area is positioned, so one adjusted xArea drives both the outline and the recording. Start then gets an area that already fits. Keeping the clamp in both places would be redundant, and leaving it only in Start is the cause of the mismatch.

The shrink has to happen before the move, so that Bounds.Right minus the width is computed from the already-cut width. Any other callers of Start still need a look, since they would lose the clamp. The whole-screen test should put a red window in the bottom-left corner. Then, probing column 0 near the bottom, it should check that the screen content is recorded there and the outline is not, while the recording keeps the screen's full width and height.